The text-file source dialog does not work. Clicking the button to browse for a CSV file does nothing. Saving, naming or testing the source fails because the dialog never holds a data connector. The buttons that map the source, take a screenshot or show the dataset table call into the main window under a name that is probably not the main window's class. What I want is a dialog that can pick a CSV file, save its settings into a connector, test the connection and read the rows back. Automated tests also need to reach that connector so they can check the result.

Right now `_dataConnector` is only declared, so it stays Nothing. The unnamed-object check in the save path therefore dereferences a null connector, and so does `bntMapMe_Click`, which saves before calling `snapTo`. `btnFindTextFile_Click_1` has no Handles clause, so the browse button is not wired to it. `CurrentDataConnector` is Private, so a test cannot get the connector to call `TestConnection` or `GetDataRaw`. The save path calls `frmMain.GetAutoName`, and two handlers call `frmMain.snapTo` and `frmMain.savescreenshot`. The main window's members for this dialog are defined on `frmMainForm`, so those calls should target that class.

I will create the connector where the field is declared, passing `New LiveViewDataConnector` because that is the only constructor. Every handler then sees a live object without a null check, and there is no later point where it could be missed. I will make the property Friend rather than Public: tests in the same assembly can reach it, but it is not exposed further. I will add `Handles btnFindTextFile.Click` to `_Click_1`, the handler that opens the CSV dialog. The older `btnFindTextFile_Click`, which uses `frmFindMine`, stays unwired so that one click does not run both. Switching to `frmMainForm.ActiveForm` still resolves to the shared `Form.ActiveForm`, so the table window's owner does not change.

A test should open the dialog, set a name, tick first-row headings, point it at a temporary CSV and call `SaveData`. It should then check that `TestConnection` returns 0, that the columns come from the heading row, that a quoted value containing a comma stays a single field, and that the row count excludes the heading. Pointing the dialog at a missing file should make `TestConnection` return 1. The names "", "*" and "..." should still trigger the prompt and an auto name.